On the water invoice page under TributosLocales, the Excel download has two problems. If anything fails while the file is being built or saved, the download indicator stays on and the page never recovers. Files are also timestamped with a 12-hour clock and no AM/PM marker, so morning and evening exports can get confusing or colliding names. The download should always reset its busy state, and file names should sort and stay unique across the whole day.

Today OnDownloadClick sets isDownloading to true, builds the workbook with ExcelHelper.CreateGeneric<FacturaAguaDTO>.Create (from selectedItems when any exist, otherwise from Items), calls saveAsFile through js, and only then clears the flag. If Create throws or the JS interop call fails, the reset never runs and the spinner sticks. The file name uses the "hh" format with no AM/PM, so 9 AM and 9 PM produce the same hour. I'm switching it to "HH".

I'll wrap the body in try/finally and clear isDownloading there, so every exit path resets it. I'll also call StateHasChanged in the finally block so the UI re-renders. After a failure the framework probably doesn't refresh on its own, and the extra render is harmless on success. I'm not catching or reporting the error here, only making the cleanup unconditional. The same pattern applies to the other download handlers in the RecuperacionIVA, GastosViaje and Audit_Analytics pages, so they stay consistent. A test should make saveAsFile throw and check that isDownloading ends false. It should also check that a file name created at an afternoon hour carries the 24-hour value.